The first time someone uses the application there is no guidance. Creating a new document on a fresh install looks the same as on any later run. We want a one-time notice in the form's warning area on that first new document, shown once and never again, so new users get oriented without being nagged afterwards.

Today, clicking newButton after the file dialog is answered with OK marks the document as loaded, sets currentFilePath to the chosen path and clears leftover fields such as discNameTextBox. Nothing checks whether this is the user's first session, so a new user gets no notice. I want the new-document path to read a persisted first-run flag in Properties.Settings.Default. When the flag is set, it should put the first-run text into the form's warning box and then clear the flag. Storing the flag in user settings, not in a field on the form, is what lets the notice survive restarts and show once per install.

The flag has to be cleared as soon as the notice appears, or it comes back on every new document. The test sets FirstRun to true before clicking, so it does not depend on whatever state the shared settings reset leaves behind. It should check three things: the warning box holds exactly the localized first-run string, the flag reads false afterwards, and the existing loading behaviour (documentLoaded, currentFilePath, the cleared disc name) is unchanged.